The project model repeats checks (project name and directory on creation, control-file point count and duplicate names, whether a scan belongs to the project, empty crops) that callers are probably meant to own. Messages for these cases live in the error-string table too. The model should keep only the refusals it alone can decide, and the string table should hold no messages that nothing uses.

Right now `CreateProject` refuses a blank or invalid file name and a missing directory. `SetNewTargetControlFile` refuses fewer than `s_MinimumNumberOfControlPoints` points or a repeated name. `LoadScan`, `LoadChangeData`, scan deletion and the align path each test list membership before they act, and `AddCroppedScan` refuses a null list or an empty crop. Once those checks go, six constants in ErrorStrings have no remaining use, so I remove them in the same change: `PROJECT_NAME_IS_INVALID`, `PROJECT_DIRECTORY_NOT_FOUND`, `SCAN_NOT_IN_PROJECT`, `CONTROL_FILE_TOO_FEW_POINTS`, `CONTROL_FILE_DUPLICATE_NAME` and `CROP_KEPT_NO_POINTS`. `NOT_THE_ACTIVE_ALIGN_SCAN` also loses its use in `ApplyLatestAlignMatrix`, but it is not in this table, so I leave it alone.

Before I trust this, I still need to confirm that every caller really performs these checks. A foreign scan now reaches a `(ShotcreteScan)` cast and fails with an exception rather than a message. `TryAddScan` no longer catches errors from `Save`, so those now propagate. A test should pin down that `CreateProject` still refuses an existing project with `PROJECT_ALREADY_EXISTS`, and that `AddCroppedScan` still refuses a locked project.